In the grid, typing a digit into a combo cell picks the matching item, but this stops working once a text cell has been edited after the last combo cell. On Mono the digit does nothing the next time a combo cell is entered, so users have to pick with the mouse. Choosing by digit should keep working however text and combo cells are mixed.

The EditingControlShowing handler attaches the combo handler, which drops the list down and selects by digit, only when gridCombox is null. It attaches the text-box handler, the numeric filter, only when gridTextbox is null. That assumes the grid always reuses the same editing control for each kind of cell. On Mono it does not: once a cell of the other kind has been edited, the grid probably creates a fresh editing control. The field still points at the old control, so the guard skips the new one, and it never gets a handler. Removing the guard entirely would attach the same handler several times to a reused control. So I compare the field with e.Control instead and attach only when the control has changed. That keeps one attachment per control on platforms that reuse it and covers Mono when it does not. The same change goes in the text-box branch, and the comment should say why. MaxLength is already refreshed on every edit, so it needs nothing new.

For the test I will build a grid with a text column and a combo column mapped to 男 and 女. It enters 2 in the combo cell, then a letter in the text cell, then 1 in the combo cell again, ending each edit. The test asserts that the bound value is 1, which pins down the path that fails today.